The readxml methods in our SDT classes all keep a local short that holds the reader's status: it starts at 1, takes each Read() result, is replaced by nested or collection reads, and becomes a negative value when an unexpected element is met. The name varies from file to file: RealCount here, exitCode or sStatus elsewhere. RealCount is misleading because the value is a read status or error code, not a count of real items. We want one consistent name across all these readers that says what the value is, with no change in parsing behaviour or return values.

In this file there are two readxml overrides, one for the OfflineItem type and one for its ErrosItem child. Each declares a short RealCount and sets it to 1. If the element is not simple, it sets RealCount from oReader.Read() and then loops while the reader is not on this element's closing tag and RealCount stays above zero. Every matched child branch checks RealCount > 0 to set readOk and then advances the reader into RealCount. In the parent, the Erros branch lets the collection reader's result overwrite RealCount. If no branch matched, RealCount becomes nOutParmCount * -1. The method returns RealCount at the end.

The name is the problem. The value is never a count of real elements. It is whatever the reader last returned, or a negative marker of where reading failed. A reader of the code would expect it to count something. The sibling SDT readers in other files hold the same role under exitCode and sStatus, so a reader moving between them has to re-learn the same variable three times. I want one name for this role everywhere, and GXSoapError fits. The negative value is what signals a SOAP read error and what callers test, and on failure the method already appends to context.sSOAPErrMsg.

I am doing a pure rename and not a restructuring. The code hints at other options: collapsing the repeated "if > 0 then readOk = 1; read again" blocks into a helper, or replacing the raw short with named constants. Either would touch the control flow that callers rely on, including the exact negative values and how a nested collection's failure propagates. A rename keeps each comparison, each assignment and the return value exactly as they are. That matters because the same edit spreads across many readxml methods in several files. A behaviour-neutral rename is easy to review there, and a refactor is not.

The details to watch are mechanical. Every occurrence in both methods has to change: the declaration, the initial value of 1, the loop condition, each readOk guard, each Read() assignment, the collection call, the negative failure assignment and the return. The comment in the Erros branch names the variable ("The collection reader's count replaces RealCount"), so it must follow the rename or it will point at nothing. I also need to check that none of these classes has a field or property already called GXSoapError, so the local does not shadow it. The other files use the same loop shape, so the same care applies there, including their comments that mention exitCode.

Nothing outside the method bodies has to change. The signatures, the returned short, writexml, and the use of nOutParmCount and readOk all stay as they are. Callers that compare the result against zero see the same values as before.

The existing behaviour should be pinned down so that it stays identical. A test should check several cases. A self-closing root returns 1 and leaves the fields untouched. A full OfflineItem with EmpCodigo, CFETipo, CFESerie, CFENumero, CFEStatus and a non-empty Erros collection parses every field and returns a positive value. A document without Erros leaves that collection null. An unknown third child after EmpCodigo and CFETipo returns -2, not the -3 the existing comment describes, and adds to sSOAPErrMsg. A failing ErrosItem inside the collection makes the parent return a non-positive result. Running these before and after the rename should give the same outcomes.